Several calls from APL into .NET fail today, or pick the wrong overload, where a plain C# caller would succeed. An APL function cannot be passed where a delegate such as a Predicate is expected. Any data should be accepted for an object parameter, and integers for long parameters. Several items should reach a single parameter only as a whole value such as an array, never silently as a scalar. The default property of a list or array should work through the route the interpreter actually uses. Enumerating a collection that holds nulls should yield null items rather than break.

The conversion that turns a pocket into a .NET argument handles objects, namespace refs and simple values. It has no case for an APL function, so a parameter typed as a delegate cannot be filled. I can detect the function with _IsFunction and the delegate type with IsDelegate, then build the delegate with CreateDelegate, passing a LOCALP to the function. The test for this gives FindAll a function that records each item and returns whether it is over 6. It checks that the result is a list of just 7 and that the function saw 5 and then 7, in order.

The parameter matcher dispatches on the pocket's element type and returns each matcher's cost directly. When a matcher gives 0, the overload is simply lost. That is why ArrayList.Add, String.Format's object parameters and TimeSpan.FromTicks(long) reject ordinary APL data. I would rather not teach every Match function about object and Int64. Instead I keep the cost in a local and apply a fallback only where it came out 0. An object parameter then costs 1, below every real match, so a typed overload still wins whenever one exists. Integer types 2 to 4 going to Int64 or UInt64 cost 100, and booleans cost 50, matching how booleans already fit the other integer types. The tests put text, a float, a boolean and a nested item into an ArrayList, replace one by index, and format "{0}|{1}" with a double. They also build a one-minute TimeSpan from a 32-bit tick count.

The arity check lets a multi-item argument fall onto a one-parameter overload. So Math.Abs on a two-element vector, or IsNullOrEmpty on two strings, may currently bind somehow. I add an IsCharacters helper and skip the candidate when n exceeds 1 and the lone parameter is neither an array nor object, unless the argument is text. Both calls must return null with error 11. The enclosed forms must still work. A matrix enclosed as a scalar reaches an int[,] parameter, and Grid.Corner reads 6 at [1,2]. Three enclosed strings reach Path.Combine's params array. The rest of that selection code probably needs a second look once the skip is in.

For the default property, _FindNetDefaultProp currently saves a bare PropertyInfo array, and the old test bypassed it by calling the array indexer's Item through a hard-coded generic type name. I return MemberList(pis, 2) instead, so the result is a member list the normal matching and invoking can use. The test then goes the interpreter's way. It finds the list, uses the indexer object if one was returned and otherwise the object itself, and invokes with the arguments, fresh on each access. It covers setting and getting on a List, where syn comes back as 4, and on an int array, which must end as 0 0 42.

Enumeration hands every current item to ObjectToPock. I would rather not depend on what that does with null, so a null current now goes through sdyalog->ObjectRef(null). The test enumerates an ArrayList of 5, null and 7. It expects the middle item to be a ref whose object is null, while the others show as numbers.

Finally, the ByRef test gains a case where an int8 ByRef of 41 is passed to Interlocked.Increment. The call must return 42, and the ByRef's Value must afterwards read 42 as an int.